The daily mission only compares the day of the month. If a player last claimed it on the 5th, it stays locked on the 5th of the next month and any later month with the same date. The daily reward should unlock on every new calendar day. The reward button can also be pressed again before the claim finishes, which could pay out twice.

Right now `dailyMissionDay` stores `DateTime.Now.Day`, a value from 1 to 31. It is written when the mission is claimed and compared against the same value when the mission is drawn, so any date with a matching day-of-month reads as "already claimed." I'll store an absolute day number instead: `DateTime.Today.Ticks / TimeSpan.TicksPerDay`. It is unique per calendar day and still fits in the existing int field, so no save-format change is needed. An old save holding a small number like 5 will simply look like a past day, so the mission unlocks once, which is fine. The check in SaveData that flags missions as claimable has to use the same expression, or the notification and the mission panel will disagree.

For the double claim, `TakeReward` will disable `rewardButton` first, before `AddReward` runs. Then a second click in the same window can't fire it again. The tests should assert that `dailyMissionDay` equals today's day number after a claim, and that the button is no longer interactable right after `onClick` is invoked.